Starting a new game does not give the world a real player. The in-game mode picks up whatever Player object happens to be in the scene, so tests have to plant one by hand when the world scene loads. That player is not built from the game's player data, so it has no inventory behind it. A new game should make its player from the player data. That player should be the one the in-game mode runs, and it should be able to pick items up into that data.

Today InGameMode.EnterMode finds its player with FindObjectOfType<Player>(). Nothing creates that player from DataManager's PlayerData. The flow test hooks SceneManager.sceneLoaded to call MakePlayer when the world scene arrives, so the mode has something to find. This hides the real gap: the player object and the player data are never tied together. Pickups and the inventory go through PlayerData, and on a real new game nobody instantiates its actor.

I want GameMain to do it. Right after the data is loaded from memory, or NewGame is run for the World scene, it calls PlayerData.InstantiateGameObject(). If that succeeds, it sets InGameMode._player to PlayerData.Actor. EnterMode then stops searching. I prefer this to keeping the lookup because the lookup can grab a stray or test-made Player. Assigning the player where the data is set up makes the link explicit. For this to work in tests, the built first scene needs a real player prefab: a tagged CharacterController with a Player on it, set as GameData's PrefabActor prefab. The shrine test then has to add its extra components to that prefab and use MainPlayer, not make its own player. Setting up equipped projectiles during instantiation may also trip on missing effect setup. That code path needs a look.

The flow test loses its sceneLoaded hook. A new test goes through the whole menu into InGameMode, places a consumable at reach, and presses and releases Interact. It then asserts that MainPlayer's PlayerData is the DataManager's, that Player.Instance is that player, that the consumable tab holds exactly the berry's data, and that the berry is deactivated. To do this, ItemJobsTests.Place must be internal.